The cardboard event handler chooses between the desktop and mobile request events by asking whether the app runs in the editor. That choice does not follow the cardboard implementation the platform actually hands out, so on a platform that serves the desktop cardboard outside the editor, gyro enable/disable and VR mode requests never reach the rig. Also, when a view and its rig are destroyed, only the head-angle request is dropped, so later requests still call into the dead rig. Requests should reach the live rig and never a destroyed one.

Right now the handler's enable path picks its events with Application.isEditor. In the editor it subscribes to PICardboard_Desktop's ApplyParametersRequest and the other request events. Everywhere else it subscribes to PICardboard_Mobile's. But the platform decides which cardboard it serves through PlatformManagerFactory.GetCardboard(). If that returns the desktop cardboard outside the editor, as it probably does in our test host, the handler listens on the mobile events, which nobody raises. "Disable Gyro", "Enable Gyro" and SetVRMode then do nothing. The fix is to branch on whether GetCardboard() is a PICardboard_Desktop, in both the enable path and OnDisable, so subscribing and unsubscribing always pick the same side.

The second fault is in OnDisable. It removes only GetCardboardHeadAngles, and its own doc comment admits the other four handlers stay attached. These are static events, so once a page unloads and destroys its view and rig, DisableTracking, EnableTracking, OnEnableVRMode and OnDisableVRMode stay subscribed on a destroyed component. The next request calls them and probably throws. I'll unsubscribe all five on both branches and update the comment to match. I'm not switching to an instance-level event, because the platform classes expose static events and the other callers rely on that.

A test should build the rig with the event handler attached, as the runtime prefab does. It should then check four things. Disabling the gyro freezes the camera. Re-enabling it follows the device again. SetVRMode toggles Cardboard.VRModeEnabled. After destroying the view and creating a new one, SetVRMode reaches the new rig with no exceptions collected.